Nothing checks that finishing element 118 in periodic mode reports anything to Play Games. The final win should unlock the god achievement at 100% and send the final score to the periodic leaderboard. This needs test coverage so the reporting stays wired up.

The existing periodic-win test loops `Games.capture` until no Arcade is left. It then checks the 118 banner, the You_Win text, that the high score matches FirstScore, and the refresh button. It never looks at what the game reports to Play Games. `play.said()` seems to return and drain the lines logged since the last call, so a single read after the loop would miss most reports. I'll collect `said()` after every capture into one string. Then I'll assert that it contains "achievement ACHIEVEMENT_GOD_ID at 100%". I'll also assert the score line with the text of FirstScore, sent to PERIODIC_LEADERBOARD_ID.

Building the expected score from the FirstScore text, rather than a fixed number, keeps the test tied to whatever score the run actually reaches. This sits alongside the new service tests and the change to the `nextLevel` atom indexes. It also needs the extra frame in the Games helpers, probably so reports from game start are logged before the captures begin.